The front-division builder and its sibling cabinet builders call helpers with short names that say nothing (gnm, gnu, goi, goo, gpb), or with names that mislead. One margin helper even returns its pair in a different order from its neighbours. Readers have to trace every call to learn what it returns, and the tuple order makes it easy to take a bottom margin where the top one is meant. The helpers should have descriptive, consistent names. Margin pairs should read top first. The door, flap, glass and shelf geometry these builders produce must not change.

Today this builder gets a front's margins from GetFrontMargins and unpacks the result as (marginBottom, marginTop). Several call sites then read the element they need by position. The glass branch takes the second slot with a discard. The flap and the frame-with-flap branches read m.Item2 and flapMargins.Item2, both of which are the top margin. The side margin comes from gnm. Shelves are built by BuildShelve, doors by GetRotatedDoor, and already-expanded rows are skipped through isProcessed. The sibling builders call gnu, goi, goo and gpb for the same ideas. Nothing in those names tells a reader which value is which.

I am renaming the margin helper to GetCellMarginByType and making it return (marginTop, marginBottom), so every call site can read marginTop by name instead of by position. That means every destructuring has to flip at the same time. The single-cell case at the top becomes (marginTop, marginBottom) from cell 1 of 1. The glass split becomes (glassMargin, _), which still picks the top margin. The flap branches read .marginTop. The per-cell loop in the division builder also unpacks top first. If I miss one site, the top and bottom margins silently swap, and on an asymmetric front the heights go off by the difference. That is the main risk here. I could keep the old order and only rename the helper, but then a named tuple would still be read by position. Putting top first matches how the division strings are written.

The other renames carry no change in behaviour. gnm becomes a FrontMarginLeftRight property of 1.0. isProcessed becomes CellOrSubCellsAlreadyBuilt. GetRotatedDoor becomes CreateAnimatedFrontPart. BuildShelve becomes BuildShelfGroup. GetCellMarginsTopBottomByNeighbours becomes GetCellTopBottomMargin. IsGlassType becomes IsShelfFrontType. That last rename does not touch the glassMaterial accumulation, so I will check that the new name matches what the predicate actually tests. I am also placing the carcase constants (eThckCbnt 16, eLmngFa 600), IsMultiCellFront and IsCabinetWorktop next to their users. IsMultiCellFront counts as multi-cell when the cell count is above one, or when the stored first division has more than one FRONT_CELL. IsCabinetWorktop is true when GetWorktop is not null. These are probably defined somewhere else today, so I need to make sure no second copy remains to clash with them.

In the other builders the same vocabulary goes in. gnu becomes GetVisualPartSize, goi and HasThinCarcase become IsIsland, gnv becomes AddVirtualBox, goo becomes BuildShelfGroup, and GetCarcaseDimensions becomes GetCarcaseSize. IDMFrontCellTypes.SHELF becomes Shelves. One call needs care: the call to gpb becomes BuildFrontGeometry, and its argument list now passes height before w. I have to confirm that ordering against BuildFrontGeometry's parameters, or the front comes out with width and height swapped. Comments that still mention GetCarcaseDimensions or the old names probably need the same update.

The edge cases are the single-cell paths, where the outer margins are subtracted, and the multi-cell paths, where the flap takes in its own marginTop plus the outer marginTop. Both depend on marginTop being the true top margin after the flip. Wall cabinets deeper than four carcase thicknesses must still get no side margin.

A test should pin the documented glass split: for lastHeight 700 and glassMargin 3 it must still yield "Z347[1]Z347[2]". The flap must stay 142 high on a single-cell front and grow to 142 plus both top margins on a multi-cell front. Per-cell top and bottom margins should be checked on a front whose top and bottom margins differ, so that any swap in order shows up. The shelf outlines and positions from BuildShelfGroup in the other builders should match the current output.